When the favorites tree is sorted by name, two non-folder favorite items are not put in name order. Sorting only works when a folder is involved. Every favorite entry should be ordered by name, ascending or descending, just as the main tree is.

The name-sort branches of the comparer build strS1 and strS2 only in the cases where one or both sides is a folder. When both s1 and s2 are non-folder items, the strings are left at whatever they start as. So String.Compare, called as (strS2, strS1) for descending and (strS1, strS2) for ascending, has nothing real to compare, and leaf favorites keep their insertion order. I want to add a case for two non-folders in both the descending and ascending branches. In that case I take the name from GetIDData().getName(), which matches how s1Leaf.getName() is already used for a leaf next to a folder. GetIDData() can probably return null for a stale favorite, so I fall back to an empty string instead of dereferencing it.

The test should add favorites that mix a folder with leaf items, some inside that folder and some at the top level. It should then check that the favorites root's children come out as C, B, A when sorted descending and A, B, C when sorted ascending.